On the teacher attendance-taking screen, choosing 1st Half and then Both makes every row show "P P", but the saved attendance does not match what is shown. Marks for both halves should be recorded as present, as displayed. After leaving the page it should also still work.

When Both is selected, the code sets Staus to "Both" and sets both all-tick labels, so every cell shows P for both halves. It never updates the lists that the save reads. Ids chosen under 1st Half can stay in StudentFristHalfAbsent or StudentSecondHalfAbsent and be missing from the present lists. I'll walk dynJsonStudent in that branch, drop each student id from both absent lists and add it to both present lists if it is not there already. Guarding on dynJsonStudent being null covers the case where no list has loaded yet.

OnDisappearing also nulls Content, the pickers, listViewStudent, btntodaysDate, dynJsonStudent and the tick images. The calendar popup hides the page, so those are gone when it comes back. I'll keep them and release only dynJsonClass, which only the constructor reads. The test should take another free day, tap 1st Half and then Both, and assert that every row shows "P P". It should then save, wait for "Attendance Sent Successfully", and assert that the recorded marks are P/P for all three students.